Several names in the editor no longer match what they control. The settings flag that swaps the left and right mouse buttons on the render panel, saved under the "buttons" registry value, is called as if it toggled tooltips. The material flag list's check handler is named after mesh flags. The names should say what these things do, and behaviour should stay exactly the same.

The settings struct has a bool at offset 17 that is documented as "Stored as 'buttons': swaps the mouse buttons on the render panel," but the field is named bShowTooltips. In this file, saving the settings writes "buttons" = "1" when it is set. The mouse-down handler also uses it to decide which of lmd and rmd the left or right click sets. Nothing tooltip-related reads it, so the name is simply misleading. I'm renaming it to swapButtons. Because the field keeps its FieldOffset(17) and is still saved under "buttons", the layout and the stored registry value do not change. The settings dialog's load and save paths also have to switch to the new name. Any other readers in the project still need a look so that the build doesn't break.

Likewise, the handler meshFlagsListClick is wired to matFlagList.ItemCheck and acts on material flags, so I'm renaming it to matFlagsListClick and updating the subscription. The material combo box, which is named textureBox, gets the same kind of rename elsewhere. These are pure renames, so a test only needs to confirm that the button swap and material flag toggling still behave as before.